In the test helpers, locating a file under the repository's stubs folder is hand-written separately in the card tests and in the cloud stub server, each walking up from the test assembly. Anything new that needs a stub must repeat that loop. I want one shared way to get a stub path so the lookup stays consistent across the tests.

Right now the card test fixture and the BulutSunucu constructor each start from their own type's assembly location. They climb parent directories until they find stubs/akisp11 or stubs/bulut, then build the script path by hand. The two loops are nearly identical and differ only in the subfolder they check. I'll put one static helper on Uygulama that walks up from the test assembly until a directory contains stubs, then combines the caller's path segments under it. Both call sites pass ("akisp11", "kart-yap.sh") and ("bulut", "bulut.py"). All of these types live in the same test assembly, so probably nothing else depends on which type's assembly the climb starts from.

One difference: the helper checks only for stubs, not the specific subfolder. So it stops at the first stubs folder it meets, which should be the same one. Like the old loops, it throws if no stubs folder exists: once it reaches the root, Path.GetDirectoryName returns null and Path.Combine would then throw. I'm not changing that behaviour. While I'm in this code I'll also make Json read the body through Ham, as Metin does. A test should check that the card script and bulut.py still start from the test output folder.